A mine attack fight probably never gets going today: its camera tour is never started once the combat screen has built it, so the fight is likely left waiting instead of reaching its end. The attack should start like the trial, guild war and world boss fights, and a test should prove it.

CombatWindow.StartWhenShown waits until the screen shows the dungeon built, then starts the fights that depend on it: the trial's count-down, the guild war's battle, and the world boss through BossDungeonStart. AttackTDDungeon is not among them, so its camera tour probably never starts after the screen appears, and the attack likely stalls. I am adding one more branch there that calls StartTourCamera on the attack dungeon. I am not moving the start into the dungeon's own setup because the other fights all start from this method once the screen is shown, and the tour needs the built screen anyway.

In FightTests, next to the defense case, I send CreatTDAttackDungeon with two heroes from CardListMgr's card list as attackers and one hero as the only defender. The remaining rows are empty lists or null, and the HP dictionary is empty. The test should pin down that FightToItsEnd gives back an AttackTDDungeon, which shows the tour actually leads to a finished fight.